This form's code calls the Visual Basic string helpers without qualification. Inside a form class, such names can bind to the form's own members instead of the string functions, so the code may fail to build or misbehave. The controller-number and version-string parsing should keep working exactly as before.

The focused row's column 8 value is reduced to a number. The code takes its last seven characters with Strings.Right, strips the dots with an unqualified Replace, and passes the result to CInt, so "6.17.12" yields 61712. Right is already qualified, and it has to be: inside a Form, a bare Right names the control's edge property, not the string function. Replace is not exposed in the same way. It probably clashes with a member or import in scope, so I am qualifying it as Strings.Replace. That is cleaner than adding an import alias or renaming anything, and it leaves the parsing and the Catch path for non-numeric values unchanged.

The other part of the partial class pads the hardware and software versions with a bare Right. That has the same problem and needs Strings.Right too. Tests should check that "6.17.12" still parses to 61712, that a version of 102 still formats as "00.10.2", and that the project builds cleanly.